The quantity icon's enabled/disabled bar for an output quantity can't be drawn without querying the logger. If a paint happens while a logger reset is rebuilding its quantities, that query can fail or report a stale state. Painting the icon's own quantity should never touch the logger mid-reset.

In AfterPaint, the bar colour for an output quantity comes from q.IsEnabled. Here q is the icon's Quantity unless AlternateOutputQuantity is set. That property probably goes to the logger, and a repaint can arrive while a reset is rebuilding quantities, so the paint path ends up depending on logger state that is in flux. The icon already keeps an _isEnabled flag up to date through its "en" subscription. For the icon's own quantity I use that cached flag, and I keep q.IsEnabled only when q is the alternate quantity, which has no such subscription.

I am deliberately leaving the alternate path as it is rather than adding another subscription. I want the comparison q == Quantity to be by reference. I also need to confirm that _isEnabled gets a correct initial value before the first notification arrives. A test should cover two cases. With no alternate set, the colour follows the subscription value even when the logger is unavailable. With an alternate set, it still follows that quantity's IsEnabled.